The record encryptors and decryptors receive the whole record counter, even though each needs only one direction. Each should see only the read or the write sequence number it uses for its nonce, so read and write counts cannot be mixed up.

RecordCounter keeps separate read and write counts. NextReadRecordNumber and NextWriteRecordNumber advance them, and ReadRecordCount and WriteRecordCount expose them. I want the ciphers' UpdateIv methods to take small views instead. A decryptor gets a read view, and an encryptor gets a write view. RecordCounter then has to implement all of these views. Two of them clash: the read counter and the write-split counter, through its copy base, both declare a Value property and an Increment method. Public members cannot cover both, so I use explicit interface implementations. On the read side, Value and xym return ReadRecordCount and Increment calls NextReadRecordNumber. On the write side, Value and xyn return WriteRecordCount and Increment calls NextWriteRecordNumber, discarding the returned number.

The names xym and xyn are unclear, so I only map them to the right count. Any overflow or throw behaviour stays inside the existing Next methods. Every caller that now passes the full counter, probably the record layer, still needs updating to pass the matching view. A test should check that incrementing through the read view moves only the read count, that incrementing through the write view moves only the write count, and that each Value tracks its own count.